Bullet cleanup is unreliable. When several adjacent bullets become removable, some linger an extra frame. When the player switches away from the beam laser, bullets other than the beam get wiped while beam bullets can survive. Cleanup should remove exactly the right bullets, every time, in one frame.

RemoveBullets walks BulletList upward and calls RemoveAt(i) on removable bullets. Each removal shifts the next item into index i, and the loop then moves past it. So of two adjacent removable bullets, the second is skipped until the next frame. The comment even admits this. Iterating from Count - 1 down to 0 fixes it cleanly, because removing at i only shifts items already checked. I could also decrement i after a removal, but counting down is simpler to read. RemoveAll with Removable would work as well. I'll keep the loop form in case the body does more than removal, which still needs a look.

RemoveLasers has the same upward-removal pattern, and it's worse. It removes every other element regardless of type, so half the list goes, including non-beam bullets, and half the beam bullets may stay. The intent is to drop beam bullets on the frame of the switch, so I'll use RemoveAll filtered on BulletType == WeaponType.BeamLaser. I'll also make the comment plural. This relies on bullets carrying a BulletType that is set correctly. I should confirm the beam is created with that type. Tests should check that consecutive removable bullets all disappear in one pass, and that a weapon switch removes only beam-typed bullets and leaves the others intact.